When a UserAppMember or User is serialized and deserialized, the copy loses its Comment and all of its change tracking: every modified flag and IsEntityChanged comes back false. The copy should carry the data, the comment and the change state, so pending edits survive the round trip.

Today UserAppMember.GetObjectData writes ShallowCopy() with default arguments. That copy drops Comment and clears every modified flag and IsEntityChanged. User does the same, calling ShallowCopy with both arguments false. An object that had pending edits therefore deserializes as though nothing had changed, and a later save probably skips those fields. The fix is not in the deserializing constructor. ShallowCopy already takes arguments that keep the state, so I pass them: (true, true) for UserAppMember and preserveState: true for User. Loader delegates and User's child sets still stay out of the payload. I also have to correct the doc comments and the comment in the User constructor, which say the flags are all false.

The existing round-trip tests assert the old loss, so I rename them and flip those asserts. For UserAppMember the test should pin Comment coming back as "c", IsMemberStatusModified staying true, and IsCommentModified staying false, so flags are copied as they are and not forced true. For User it should pin IsEmailModified true and IsPasswordModified false. IsPersisted and StartAutoUpdating should still come back true.